In the motion code of the display layer, some local variables have names that don't say what they hold. In the movement update, the integer saved before the position is advanced is called diffx/diffy, but it is the old position, not a difference. In the wobble-motion helper, the two components of the returned vector are called curv and matan, which hides that they are the x and y parts. These names slow down anyone reading or debugging the physics. I want them renamed so the code reads plainly, with no change in behaviour.

In the movement update, the code stores pos.X and pos.Y into diffx and diffy. It then adds velocity times time plus the carried remainder to pos, truncated to int. Finally it updates remainder by the fractional part lost, using pos.X - diffx. So diffx is really the position before the step, and calling it a difference is misleading: the difference is the expression it appears in. Renaming to oldx/oldy makes the remainder arithmetic read directly as "intended movement minus actual movement". In the angle-based helper below, curv and matan are the cosine and negated sine of angle plus a ticking offset. At the end the function returns new Vector2(curv, -matan). So they are plainly x and y components, and I'll call them x and y.

This is a pure rename, so the edge cases are only about not disturbing the expressions. The life <= 32 branch and the else branch keep their exact formulas, including the odd special cases. The x special case compares angle to -PI/2, and the y special case compares to -PI; I'm deliberately not touching those here. The negation on y and the second negation in the return statement both stay, so the returned vector is unchanged. I also need to check that x and y don't shadow anything in that method's scope. The parameters named in the sibling CloudMotion are angle, tick, offset and life, which suggests no clash, but the enclosing method's signature still needs a look.

Other files are getting similar readability cleanups, such as clearer local names and dropping redundant casts, but those are independent. No callers change, since only locals are renamed. If there is a test, it would pin down that the helper returns the same vector for a sample of angle, tick and life values on both sides of the life 32 boundary. It would also check that the sub-pixel remainder accumulates identically over several fractional steps.